When a room is tested against its existing neighbours, the check compares every doorway against the reverse of the connector it was hung from, not against each doorway's own direction. As a result, valid tiles are rejected and mismatched ones accepted. A failed check also leaves neighbours' doors marked as used. A tile should fit only where every neighbour has a door back, and doors should be marked only when it fits.

Right now IsRoomInValidPlace takes the direction of exculdedConnector once, reverses it, and reuses that one vector for every other connector. But each connector points its own way, so the expected door on the neighbour must be the reverse of that connector's direction. Because of this, a tile hung from below with rooms to its right and above is judged by the wrong direction. Grid.IsPlacableCell has the same mistake and needs the same fix there. A second problem: comparator.IsConnected is set inside the loop. If an early neighbour matches and a later connector then fails, the method probably returns false and leaves the early neighbour's door marked as used, so the generator won't build there again.

I'll compute oppositeDirection inside the loop from each connector's own RoomConnector. I'll also gather the matched comparators in a list and set IsConnected on them only after the loop finishes, right before returning true. A test should place a tile between a right-hand room (doors left and up) and a room above. It should run this once with the above room opening down and once without, and assert both the result and the neighbours' IsConnected flags in each case.